The pointer-drawing code on the roulette wheel uses local names that misdescribe what they hold. `pinFlip` is really the kick strength, `outerR` is the top of the rim, not a radius, and `py` is the whole pivot point, not a y value. I want the names to match their meaning so the pointer animation is easy to read and tune later. How it draws and animates must not change.

The pointer code works out a kick factor that falls from 1 to 0 over the first 30% of each segment. It scales that by a strength value that goes from 0.3 to 1.0 as speed rises to 400 deg/s. It then rotates around a pivot set 35% of the pointer's height above the rim top and draws the texture from that pivot. The comments already say "kick strength" and "the rim touches the top of the rect", but the variables say `pinFlip`, `outerR` and `py`. `outerR` suggests a radius when it is really `rect.y`. `py` is used for both its x and its y, so the name misleads.

I'll rename them to `kickStrength`, `rimTop` and `pinPivot`. This is a pure rename, so the math, the 28° cap, the speed gate at 1, and the rotate/restore-matrix sequence all stay the same. Every use has to change together: the rotation call and the draw rect both read the pivot. The other files are doing similar cleanup, such as `T` becoming `Elapsed` and comment fixes, so this fits that pass. There's nothing new to test here. A quick visual check that the pointer still tilts and settles as before is enough, since any typo would fail to compile rather than change behavior.